The merge logic for nullable boolean properties such as HideIfNoRows, RepeatOnNewPage and KeepTogether carries redundant explicit casts to bool. These add noise and trigger analyzer warnings. The merge should read cleanly with no cast, and its behaviour must stay exactly as it is now.

When another object's pHideIfNoRows, pRepeatOnNewPage or pKeepTogether is set, the merge ORs the two GetValueOrDefault() results and stores that in the local field. GetValueOrDefault() on a bool? already returns bool, and the non-short-circuit | of two bools is itself bool. So the (bool) cast does nothing, and the bool result converts to bool? on assignment anyway. I plan to drop the cast and keep everything else. I will not switch to || or ?? logic, because either would alter how the expression reads, and the goal is purely cosmetic.

Edge cases hold. A null local field still counts as false, and a null other field still skips the branch, so a null on both sides leaves the field null as before. This cleanup probably also applies to similar spots in other files.

A test should merge combinations of null, false and true on both sides and check the result for each. The results should match today's: the field stays unchanged when other is null, and otherwise becomes the logical OR.